The test that opens every form to check its resources load reports forms as failed when they have no parameterless constructor. Those failures come from how the test builds the form, not from missing or broken resources. So real resource problems get lost among false ones, and some forms are never actually opened. Each form should be created the way the application creates it, so that a failure means the form itself does not load.

Right now the loop resolves each name to a type in the Phoenix assembly and calls Activator.CreateInstance(tForm, True). That only finds a parameterless constructor. A form whose constructor takes arguments throws a missing-method error, and so does one whose parameters are all optional, because optional values are not supplied through reflection. The catch adds that base exception to lstFailed, so these forms fail for reasons that have nothing to do with resources. I keep the loop, its try/catch and the final assertion, and move the construction into a helper that builds each form the way its callers do.

For frmAddresses, frmCase, frmPrintEOB and frmPrintSuperbills, which need arguments, I call the constructor directly with the fewest arguments the code passes: -1 for ids, empty strings, Nothing, Today. Calling them by hand keeps the compiler checking those signatures, which reflection would not. Every other form gets the first constructor found across public and non-public instance bindings, invoked with each parameter's DefaultValue, which covers a constructor with only optional parameters. If a form has more than one constructor, index 0 may not be the one callers use. If a parameter is not optional, DefaultValue is DBNull and the invoke fails. In the second case the form lands in lstFailed with the error, so a new form with required arguments shows up and needs its own case. The test should pass only when every listed form constructs and disposes without error.